Lists of time log types can't be put in order by simply sorting them. Calling Sort on a List of time log types today fails because the class gives no ordering. Sorting should work and arrange entries by label, case-insensitively, like the other lookup classes, so dropdowns read alphabetically.

MantisTimeLogType today is a plain serializable holder of an ID, a label and a status, and it defines no ordering. List.Sort with no arguments needs each element to implement IComparable, so it throws for this type. Other lookup classes such as platforms, item types, users and projects are getting the same treatment, so I want this one to match them: implement non-generic IComparable and compare Label with StringComparison.CurrentCultureIgnoreCase. Priority and status sort by ID because their definition order means something, but a time log kind has no meaningful order, so label is the right key.

Edge cases: if obj is null or not a MantisTimeLogType, CompareTo returns 1, so such values sort first. string.Compare accepts null labels, so a missing label doesn't throw. Callers that sort time log types probably still need a look. A test should check that labels differing only in case compare as equal, that the order is alphabetical, and that null gives a positive result.